Camera movement in the world view is inconsistent when the world scale changes. Keyboard and screen-edge panning speeds follow the scale, but gamepad panning does not, so it feels too fast or too slow. Separately, after a focus-target action ends, the camera target stays locked and new targets cannot replace it.

In the scale-adjustment routine, each movement speed pair is multiplied by scaleMultiplier: _minZoomkeyboardMovementSpeed and _maxZoomkeyboardMovementSpeed, then minScreenEdgeMovementSpeed and maxScreenEdgeMovementSpeed. _MinZoomGamepadMovementSpeed and _MaxZoomGamepadMovementSpeed are skipped, so on a larger or smaller map the gamepad pans at unscaled speeds while the other inputs adapt. The fix is to scale both gamepad fields the same way, beside the keyboard pair. The scaling probably runs once per scale change, so multiplying in place is fine. I still need to check that nothing else rescales the gamepad values, or they would be scaled twice.

The routine that ends focus-target handling already clears TargetFocusInputLock. It leaves TargetCanBeOverwrite as it was, so the target probably stays unreplaceable afterwards. I will set TargetCanBeOverwrite back to true at the same spot. A test should check that gamepad speeds change by the multiplier, and that after the focus ends a new target can replace the old one.